Two locals in the engine code have names that make them hard to read. In the game object creation path, the flag for headless creation has a garbled name, and in the list's capacity-growth logic the computed capacity is just called "num". Rename both so their purpose is obvious. Behaviour must stay exactly the same; this is purely a readability cleanup.

In the creation method, a local is set to world.Headless OR the Headless create option. It then decides, together with forceCreate, whether to try the world's game object pool. Its current name, suppookHeadless, is unclear and reads like a typo, so anyone following the pooling condition has to stop and work out what it means. I'll call it isHeadless, since that is exactly what it holds. In the capacity-growing code, num is the proposed new capacity: the default when the array is empty, otherwise double the length, raised to min if that is still smaller. The result is assigned to Capacity. Calling it newCapacity makes that obvious next to the comment above it.

Both variables are locals, so renaming them cannot change behaviour or any public surface. I only need to update every use inside each method: the declaration and the pool check for the first, and the computation, the comparison, the assignment and the Capacity setter for the second. Nothing else should need editing. Existing tests for pooling and list growth should pass unchanged, and no new test is needed.